The service class does not compile: two places assign values to variables of the wrong type. One is a contact profile's ID; the other is the result of the attachment file-info lookup used to build signature details. The class needs to build again without changing what callers receive.

In the contact-profile block, `contactProfile.ID` goes into a `string sId`, but ID is probably numeric, so the assignment fails. I convert it with `ToString()` rather than changing the variable's type. The local appears to exist only alongside `sSid`, and this keeps the intent obvious. In the signature method, `attService.GetFileInfo` returns a `Dictionary<string, string>`, but the result is stored in a `KeyValuePair<string, string>[]`. I could change GetFileInfo back to an array, but other callers probably depend on the dictionary, so I change the local's type instead.

The projection after it still works, because enumerating a dictionary yields the same Key/Value pairs. The method keeps returning an array of two-element object arrays. One thing to note is that dictionary enumeration order is not formally guaranteed, so clients that depend on the order of these pairs may need a look. Passing `null` for objtype is still valid now that the parameter is optional. A test should check that the class builds and that the signature lookup returns key/value pairs matching GetFileInfo's entries.